Several special-move sequences in the battle code no longer build. Their calls to the skill damage helpers, BKUP_SP_UpdateDmage and ACTUAL_SP_UpdateDamageWithAddStatus, name the hit-count-type argument with a label the methods do not appear to accept, so the compiler rejects them. While the build fails, none of these moves can be played or tested. The calls should compile again and keep their current behaviour: the same damage, the same hit counts (1 and 14 here), the final hit still marked as LAST, and the on-screen damage numbers unchanged.

In this file three skill sequences update damage the same way. Two call BKUP_SP_UpdateDmage with the receiver id, attacker id and hitDamage positionally, then `_hitcnt : 1` and `hitResultType : NIKU_ENUMS.HIT_COUNT_TYPE.LAST`. The third calls ACTUAL_SP_UpdateDamageWithAddStatus with `_hitcnt : 14` and the same `hitResultType` label. `_hitcnt` is accepted, which suggests the parameter names follow that underscore style. `hitResultType` is probably not a parameter name on either helper, so C# refuses the named argument. Other battle files call these helpers with `_hitCntType:`, so I take that to be the real name. It is worth checking against the method signatures before I rely on it.

I could fix this by passing the enum positionally, as the Fuurinkazan sequence does with `1, NIKU_ENUMS.HIT_COUNT_TYPE.LAST`. Here, though, `_hitcnt` is already passed by name, and naming the last argument too keeps each call clear about which value is the count and which is the hit type. So I only change the label to `_hitCntType`. Renaming the method parameter to match the callers would be worse, because call sites elsewhere that already use `_hitCntType:` would break.

The values stay exactly as they are. BKUP_SP_UpdateDmage still reports a hit count of 1 and LAST. The ACTUAL call still reports 14 and LAST. Its result is still stored in `_sklInfo.totalDamage`, and SetHitDmagePos still shows `totalDamage - tmpDamage`, the part of the total not shown before. The named arguments come after the positional ones, and `_hitcnt` still comes before the hit type, so binding does not depend on argument order. Other files have similar mismatches. One passes `innerHitCountType:` and `baseDamage:`, another passes `HitNum:`, and some calls to `_SetSkillHitEffect` use labels such as `isBackAttack:`. All of these need to match the real signatures too, or the project still will not compile.

The main check is that the project compiles. After that, the numbers shown for these moves should match what the intended code would produce. For the 14-hit move, the amount displayed should be the total minus what was already shown, for example 700 when 300 was already shown out of 1000. The final hit should still trigger whatever the LAST hit type drives.